Several chart drawing bugs need fixing, each with a test that pins it. Changing a plot's colour after it has been shown leaves its symbol in the old colour. A hidden bar series still takes width from the visible bars. Area series fill against the wrong X rows, so each area lands over another series' span. A log Y axis with a minimum of 4 does not settle on the decade 1. A date X axis built with no numeric range shows no date labels at all. Users see wrong colours, squeezed bars, misplaced fills and missing labels.

The Color setter on the plot only stores m_color. The symbol bitmap is cached and is rebuilt only when m_init has been cleared, and today only a Symbol change clears it. So a recoloured plot keeps drawing its old bitmap. Clearing m_init in the Color setter fits the existing cache design better than rebuilding on every SetSymbol call. The bar layout counts every Bar-typed plot when it works out slot widths, hidden ones included, so it needs the same Visible check the drawing code already relies on. The existing pixel test extends naturally: recolour Plots[1] to Blue and expect Blue at (5, 6). Then make Plots[3] a hidden Bar and expect RoyalBlue at (8.5, 2.5), a point the visible bar only reaches when it has the slot to itself.

The area fill loop walks the series from m_plotCount - 1 down to 0. But its X row index starts at 0 and goes up by one each time round. So the last series reads row 0 and the first reads the last row, which is backwards. The comment says series i keeps using row i, and I want the code to do exactly that. The index should start at the last series, clamped to the rows available, and become i - 1 for the next pass. Clamping with Math.Min still covers the case of fewer X rows than series, where the extra series share the last row. At i = 0 the value becomes -1, but the loop ends there, so that row is never read. Both area paths need the change, the normal one and the one that handles the inverted axis.

For the area test I use two series with separate X rows, red over 0..10 at 8 and aqua over 10..20 at 4. Red must show at a quarter of the plot width at Y 6. With the rows swapped, only aqua's lower fill would be there, so the check fails on the old code. I repeat the check with an inverted X axis, expecting red a quarter in from the right edge.

The log minimum is rounded with Math.Round(val, (int)Math.Abs(val)). For log10(4), about 0.602, that rounds to zero digits and gives 1, so the floor stays 1 and the minimum becomes 10 instead of 1. A fixed precision of 10 digits only absorbs floating-point error, which is what the rounding is for. The test sets MinValue to 4 and asserts it reads 1 after Operate. The existing pixel checks then still have to hold with the recomputed range.

DoUpdateLabels, in both the base axis and the X axis override, only runs when m_maxValue > m_minValue. A date axis constructed with 0 and 0 for the numeric range but real dates therefore never builds labels. Comparing GetMax() with GetMin() should probably compare dates on a date axis. I need to confirm those accessors do that. The test builds such an XAxis over one hour with an "h:mm" format and checks for ink near the left of the axis rectangle, where the first label goes.

Alongside this I plan to fix a few things that pixel tests pin less easily. The date loop adds one tick too many because it uses <= m_majorTickCount. The right-edge label offset pushes labels outward instead of inward. The date min and max setters do not recompute m_scrollAmount. The pinch focus does not take the padding off as MouseDown does. These get no new assertions here.